The code-built title rows in the main window no longer line up with the view models. Each row binds its caption to "Title" and its play and queue buttons to "PlayCommand" and "EnqueueCommand", but the view models now expose those under other names. As a result the row text and buttons silently stop working. The bare Brushes reference is also ambiguous next to Avalonia's own Brushes. Rows should show each title's label again, and their play and queue buttons should act on the clicked title.

The row template builds a TextBlock for the title, a status line coloured by a converter, and two link buttons. The buttons reach the window's DataContext through the WindowCommand helper and pass the row's own item via an empty Binding. Today the caption binds "Title", and the buttons look for "PlayCommand" and "EnqueueCommand". The view models were reshaped alongside the queue block, which now uses names like IsCurrent, DisplayName, OutputRoot and ChangeDestinationCommand. So these string paths no longer match anything. Avalonia reports a broken path only as a binding error, so the UI would look empty or dead rather than fail. I am retargeting the caption to "Label" and the commands to "PreviewTitleCommand" and "QueueTitleCommand". I still need to check that those members exist with these exact names and accept the title item as their parameter.

The status colour converter lives in DVDTamer.UI.ViewModels.Brushes. The file uses Avalonia.Media, which brings its own Brushes type into scope, so I am qualifying it as ViewModels.Brushes, the same way the queue block already does. I am keeping the string bindings and the WindowCommand approach rather than switching to compiled bindings, because that matches the rest of this code-built template. A test, or a quick run watching the binding log, should confirm three things. The caption shows the label. Hidden titles turn amber. Clicking play or queue invokes the window command with that row's item.